The help desk rule action view models take their action type codes from an older enum in the MHData namespace. The shared project now has a unified rule action type enum, and the view models should use it. That keeps the integers they report consistent with the rest of the system.

Today SetKnowledgeBasePostArticleStatusParamsVM overrides ActionType by casting RuleActionDefinitionType.SetKnowledgeBasePostArticleStatus to int. It gets that enum from Pelbefen.Shared.MHData. The whole family of help desk rule action params VMs is doing the same thing, and I want them all reading from RuleActionTypeEnum in Pelbefen.Shared instead. For this class the member name stays the same. So the work is to swap the using directive and the enum type, and nothing else in the class needs to change.

Some other members don't carry over one-to-one. SetIssueType becomes SetTicketType, RemoveObserversFromIssue becomes RemoveObserversFromTicket, and SetJiraIssueLabelsParam loses its suffix. Some sibling files also lose now-unused usings. ActionType is stored and compared as an int, so the part I must check is whether the new enum keeps the same numeric values. A test should assert the integer ActionType of each VM against the values already persisted. Then saved rules keep deserializing to the right params type.